The MiraclePagerView Android renderer is fragile across its lifecycle. Disposing it before its views are built, or cleaning it up twice, throws a null dereference. After cleanup, rendering pages again on the same instance fails because the page and title lists are gone. Re-rendering can also leave an old selector UI and a stale tab strip inside the pager. Teardown and repeated rendering should work reliably.

Right now Cleanup unhooks the pager event and then calls Dispose directly on selectorContainer, pager and container. It clears pages and titles and sets both to null. The existing comments already admit the cost. A renderer disposed before OnElementChanged builds the views dereferences null, and so does a second Cleanup. A later RenderPages then fails on Clear because the lists are null. I'll make the three Dispose calls null-conditional and still null the fields afterwards. For the lists, I'll clear them and put in fresh empty List instances rather than null. Guarding every later use of pages and titles with null checks would also work, but it spreads checks through the class. Empty lists keep the rest of the code unchanged.

The second problem is in the code that detaches the Spinner's ItemSelected handler before building a selector. It removes the handler but leaves the old selector views in selectorContainer and any PagerTabStrip inside the pager. Before adding a new selector, I'll clear selectorContainer, make it visible again, and remove PagerTabStrip children, walking the children backwards so that removal doesn't shift the indices. That path assumes selectorContainer and pager exist. I still need to check that it only runs after OnElementChanged has built them, or guard it too. Tests should cover three cases: Dispose on a renderer that never got an element, a double Cleanup, and repeated renders leaving exactly one selector or tab strip.